When the tree view first loads and nothing has scrolled yet, the header mask shows nothing useful, or fails, because it tries to show the root before the first one. The header should show the first root's name from the start, so the list reads correctly before any scrolling.

The header text comes from SetMaskInfo(listIndex), which reads tree.Nodes[listIndex].Item.Name. The comment there already notes that callers pass maskIndex - 1. Because maskIndex is a plain int field with no initializer, it starts at 0. Any call made before scrolling updates maskIndex therefore asks for index -1, which is out of range for Nodes.

The cleanest fix is to give maskIndex a starting value of 1. That matches its meaning: one past the root the header displays, which before any scroll is the first root. I could instead guard inside SetMaskInfo or clamp at each call site, but that would hide the wrong starting state rather than fix it, and it would leave the comment describing a case that no longer happens. I'll trim that comment so it only states the contract. The scroll logic that later changes maskIndex probably assumes the same "one past" meaning and still needs a look, to make sure it never drops below 1. A test should check that the header shows the first root's name right after setup, with no scrolling.